In this insurance record's audit and summary output, the change date's log label reads "DATA CRIAÇÃO", so changes to it are labelled as the creation date. "VALOR SALVADO" also prints in the machine's current culture rather than pt-BR like the neighbouring money values. Both should be labelled and formatted correctly.

DataAlteracao carries [Log(true), Description("DATA CRIAÇÃO")]. The change-log code reports fields by their description. It currently matches the snapshot to current values by description alone, and is moving to match by name and description, falling back to description. A change-date entry labelled "DATA CRIAÇÃO" is misleading. It can probably also be confused with the creation-date field, if that field uses the same text, which still needs a look. I am giving it its own description, "DATA ALTERACAO". Any stored history or reports that expect the old text for this field probably need a look too.

In the summary tuples, ValorPago and ValorFranquia format with new CultureInfo("pt-BR"), but ValorSalvado uses a plain ToString(). ValorSalvado is nullable, so I am using ValorSalvado?.ToString(pt-BR) ?? "". This keeps null as an empty string, which is what a nullable's ToString already gives, and only fixes the culture. A test should pin the DataAlteracao description and a pt-BR ValorSalvado string with a decimal comma, plus "" when it is null.